The commodity query builds its SQL by pasting filter values straight into the text. When an organ, department, provider or mark value contains a single quote, the generated statement breaks and the search fails. With the provider scope set to "所有商品", the search also misses commodities that a provider supplies through its own price entry but that list a different main provider. In the special cost list, entries already in effect should be ordered oldest start date first rather than newest. The query should handle quoted values, find every commodity a provider prices, and show that order.

The filter loop walks the `dic` entries and adds SQL fragments with `string.Format`. For the "organ", "depart" and "stock_statu" keys it calls `dic.GetString("organ")` and `dic.GetString("depart")` every time and puts the raw strings inside `like '{0}%'` and `like '{1}%'`. The "provider" and "mark" branches take `set.Value.ToString()` as is. So a value with an apostrophe ends the string literal early, and the statement fails or means something other than intended. I double each single quote, the same way the SQL literal syntax expects.

The organ and department values are used in half a dozen places, so I won't repeat the `Replace` in each branch. I read them once into `organ` and `depart`, already escaped, and use those in all the subquery formats. The read has to come after the block that sets `dic["organ"]` to `SYS.organ_code` when depstate is "未下部门" and no organ is given. If it came before, the default would be lost. The "depart" branch passes both values even though its template only uses `{1}`. Passing the escaped pair keeps it consistent. I still need to check that `organ` and `depart` are declared as strings higher up in the method, because I assign to them without declaring them.

For "provider" and "mark" I escape `ls_value` when I read it from `set.Value`. The provider value feeds both the plain `commodity.provider like` branch and the "所有商品" branch. Escaping once covers both.

The "所有商品" branch has a logic problem. Its `exists` against `provider_price` requires `provider_price.provider like '{0}%'` and also `provider_price.provider=commodity.provider`. Together these can only match rows where `commodity.provider` already matches the prefix, and the first half of the `or` already covers those. So the subquery adds nothing, and a commodity whose main provider differs but which has a normal-state, organ-less price row for the searched provider never shows up. Removing the equality makes the `or` reach those commodities, which is what the scope name suggests. The `organ=''`, code match and `state='正常'` conditions stay as they are.

In the special cost listing, the `order by` first puts rows whose `startdate` is on or before today after future ones, using the `case` that yields 99999 versus 0. It then sorts by `specicost_info.startdate desc`. I change the secondary sort to `asc`. Future entries then come up soonest first, and current ones run from the earliest start date. The `case` expression and the `enddate>=startdate` condition stay the same.

A test should use an organ, department, provider and mark value that each contain an apostrophe, and check that the query runs and matches the stored value. It should also check the "未下部门" path with an empty organ, so the default organ code lands in the subqueries. For the provider scope, it needs a commodity whose main provider is A and which has a normal `provider_price` row for B with an empty organ. Searching B under "所有商品" should return it, and searching B under the other scope should not. For the special cost list, entries with several start dates on both sides of today should come back with future ones first, then all of them in ascending start date order.